When the skill lookup fails while finishing a trainer, the Advanced and Basic trainer forms show the database error and stay open, but they have already made things. A new-NPC run has already created the trainer creature, and the basic form may also have created a new training book item. The module is left holding a half-finished trainer and a stray book that nothing refers to. A failed lookup should leave the module untouched: no new creature, no new book, no variables written, and the form still open so the user can retry.

Today buttonAdvanceTrainerFinish_Click starts with the bNewNPC branch. When it is set, that branch calls Craft.CreateBasicTrainerCreature with the trainer name, tag and skill text, then sets the classification. Only after that does it open a MySqlConnection and look up `SkillID` in the `_skills` table by `SkillName`. If that throws a MySqlException, the catch shows "Error N has occurred: …" and returns. The comment there promises that no variables are written, but the creature already exists. The basic form has the same order. Its lookup sits after the training-book block, which can make a new book item, and before the conversation work.

The lookup depends only on comboBoxSkill.Text, myConfig.CraftDBPrefix and the connection string. Nothing in the creature or book blocks changes those, and sSkillID is only read afterwards when variables are written. So I can move the whole try/catch/finally block to the top of each handler without changing its body. A failure then returns before any creation happens. The other option the code suggests is to keep the order and undo the creature and book in the catch. That would mean knowing whether Craft.CreateBasicTrainerCreature and the book code have already added things to the module, and removing them cleanly. That is more code and more ways to get it wrong, when not creating them in the first place is enough.

The behaviour on success should not change. sSkillID gets the first matching row's value, and a DBNull leaves it as it was. The finally still closes the connection. The basic form already checks whether Read() returns a row, and keeps that check after the move. I'll update the comments in both catch blocks so they say that nothing is created or written, which now matches what the code does. In the basic form the explanatory comment about null sSkillID moves along with the query.

The existing test already breaks the database and checks the error message, that the form stays visible, and that the existing trainer's LEG_CRAFT_Skill and LEG_CRAFT_TrainingPrice variables are unchanged. I'll extend it to cover the new-NPC path. Open a fresh Basic_Trainer(true), choose a new book, give it a name and click finish with the lookup still failing. Then assert that the module's creature and item counts are both still 2. That pins down that neither a trainer nor its book is made. It would be worth adding a similar check for the advanced form.